Several test classes each build a fresh data directory and write a player1 PlayerPrefs.json by hand. The same few lines are copied around, and some classes even borrow another class's helper just to get a finished-tutorial player. I want one shared way to seed player prefs, so tests stay short and consistent.

In the contest tutorial test I currently call HostRun.NewData() and create players/player1 by hand. Then I write a PlayerPrefs.json with TutorialState 80, TutorialSeen 1 and InvitationShown 1, and pass the directory to HostRun.Run. QuestsTests.Data does the same thing with its TutorialDone prefs. It is internal only because PhotonMatchTests borrows it to get a player who has finished the tutorial. That makes the quests tests an odd place for shared setup, and it gives no way to pass different prefs.

I'll use one shared helper, WorldTourTests.Data, which takes the prefs JSON. This test then collapses to a single HostRun.Run call with its TutorialState-80 string. PhotonMatchTests switches to WorldTourTests.Data with WorldTourTests.TutorialDone, and QuestsTests.Data goes back to private. The helper still has to be checked: it must create the same players/player1/PlayerPrefs.json layout, and the JSON passed must be written exactly as given. If so, the assertions on timeText, TutorialPopup and levelsView should pass unchanged, because the seeded state is identical.